When a machine is reinstalled, the fresh install saves a configuration that holds only the platform target from its licence, with no jobs. That save goes up to cloud storage and overwrites the settings snapshot the earlier installation left there. Afterwards the recovery check has nothing with jobs to offer, and the user's old jobs are lost. A fresh, job-less configuration should not replace the cloud snapshot until cloud recovery has been resolved, so the earlier settings can still be offered and restored. Once recovery is resolved, uploads should go ahead as they do now.

Today PlatformStorageBackupConfigurationCloudSync.TryUploadAsync replaces the cloud snapshot on every save. It resolves tenant scope and client API key for the target and uploads. The only skips are missing scope, a missing key, or an upload the provider reports as failed. On a reinstalled machine, the provisioning flow saves a BackupConfiguration that holds only the platform target. That save overwrites the previous machine's snapshot, which had jobs. CloudRecoveryService only offers a snapshot whose Jobs.Count is above zero, so the offer disappears. The comment there even says that saving the platform target alone writes a snapshot.

My fix is to make the sync aware of the recovery state. I'll inject ICloudRecoveryGate into the constructor. In TryUploadAsync, when the configuration has no jobs and the gate's WaitForResolutionAsync task is not yet completed, I log and return without uploading. I check IsCompleted instead of awaiting, because a save should never block on the user answering a recovery offer. I pass CancellationToken.None so the check reflects only the gate's state. I considered teaching CloudRecoveryService to read older versions, or filtering in the configuration store. Both leave the overwrite in place. The sync is the single point where the cloud object is replaced. I scope the rule to zero jobs so that a user who really edits jobs still syncs. After resolution, an empty configuration uploads normally. I'll update the CloudRecoveryService comment to say that a platform-only snapshot may exist because it was saved after resolution.

The constructor change touches every place that builds the sync. In the protected-configuration tests I'll pass a new CloudRecoveryGate(). DI registration probably resolves it already, but that needs a look. Fixed in place, the existing test that expects a failed upload to leave the earlier object alone could pass only because of the new skip. So that second save should carry a job, for example one named "Başka", to keep exercising the failure path. An unresolved gate must not explain the result.

The job scenario test needs reordering. Right now the reinstalled host saves its platform-only configuration before the earlier machine has run, so the ordering hides the bug. It should be: the earlier machine saves a job and runs; then the reinstalled host checks there is no offer yet; then it saves the platform target alone. The test should then confirm that an offer still appears and that the gate can be resolved. I'll also keep the doc comment on TryUploadAsync describing the new skip.